The ESX-to-Hyper-V wizards misbehave on the temporary volume and resources pages. Choosing a volume silently deletes an existing V2V folder and everything in it. A file sitting where that folder goes makes the page throw instead of reporting it. The needed free space is labelled in GB but shown in MB. A source machine without disks can break the simple wizard. A source with more processors than the page allows makes it throw. Both wizards should ask before emptying the folder, report file errors, show GB, and convert such machines. Tests should cover each case.

Today both temporary volume pages react to a selected volume by building the volume's V2V path. If the folder exists, they delete it recursively without asking, then create it. Neither DirectoryInfo.Delete nor Create is guarded. So a file with the same name as the folder, or a folder the user cannot touch, throws straight out of the selection handler. The needed-space label multiplies the KB figure by 1024 and divides by 1024 only twice. That yields megabytes under a format string that speaks of GB. In the simple wizard's rating, freeSpace is divided by needFreeSpace with no check, so a machine with no disks needs zero space and the division fails. On the resources page, nupProcessors is assigned the source's LogicalProcessors directly, and its range tops out at 4. A VM configured with 8 vCPUs therefore throws ArgumentOutOfRangeException.

The fixes follow from these causes. Deleting the folder becomes a Yes/No question, and only Yes empties it. The folder is created in either case, and IOException and UnauthorizedAccessException are reported through ShowMessage rather than propagated. I could check up front whether a file sits at the path, but catching the two exception types also covers access errors and races. The GB figure gets the missing third division by 1024. The simple rating takes the same zero guard the multiple page already has, and both pages get an explicit zero rating on the insufficient-space branch. Memory and processors are clamped into the controls' Minimum..Maximum range instead of trusted. The multiple resources page also calls UpdateCanContinue rather than unconditionally enabling Next. While I am in GetAvailableDisks on both pages, the WMI searcher, collection and objects get disposed.

The tests in this file must pin all of that down. The simple test now gives its VM a 20 MB disk. That should read as 0.02 GB, formatted with the resource string itself so the test does not hard-code wording. The batch test uses 4 MB disks, which round to 0. Both tests edit the .vmx to numvcpus 8 and assert that the processors control shows 4. In the batch wizard, that check comes after switching cbxSelectForReview to the second machine, so the clamp is exercised when reviewing another VM, not only on first load. I need a small EditVmx helper that rewrites a setting in the VM's .vmx. AddVm has to accept a disk size; that still needs a look on the datastore side.

The folder cases need a hook between reaching the volume page and selecting a volume. RunWizard gains an onTempDisks callback that receives the first volume's V2V path in forward-slash form. It goes before onResources in the parameter list, so the batch test now passes its callbacks in that order. The timer that closes MessageBoxForm instances must already be running before selection now, because the Yes/No question and error boxes appear there. Closing a question unanswered is not Yes. That gives the simple test its check: a file planted in an existing V2V folder must survive the conversion, and the test deletes it afterwards.

For the error path, the batch callback removes any V2V folder, writes a file at that path and selects the volume, which must report rather than throw. It then deletes the file and deselects, so that RunWizard's own selection creates the folder properly. Deselecting first matters, otherwise setting Selected to true again would not raise a change.

Finally, a new test converts a VM whose only disk has scsi0:0.present set to FALSE, with default settings. It asserts the Hyper-V guest ends up with no disks on any SCSI controller. That covers the zero-needed-space path from the temporary volume page through deployment.